Singleton access across the game scripts goes through the verbose `SingleMono<T>.Instance` form, such as `SingleMono<GameManager>.Instance.saveData`. I want every call site, including the rank-progress button, to use the shorter `GameManager.Instance` style. That reads better and keeps access consistent. Behaviour must stay exactly as it is.

Today `Fresh` in `NextRankProcess` reaches `IndexManager` and `GameManager` through `SingleMono<T>.Instance`. It does this three times: once for the rank view, once for `RankRewardUsedState`, and once for the `levelState` pass count. The same pattern is repeated in `GameRankView`, `ChapterItem`, `LevelSelectView`, `CostUI`, `GameRankItem` and the test base. `GameManager` derives from `SingleMonoDontDestroyOnLoad<GameManager>`, so `GameManager.Instance` should resolve through that inherited static. I'm assuming `IndexManager`, `GameStateManager`, `MoneyGotEffect` and `ShowInfo` also derive from a singleton base. I still need to check that for each one, or the call sites won't compile. I also need to confirm the two paths return the same object, and don't each hold their own static.

This is a pure access rename. The index lookup, the fallback to the last rank when none is unclaimed, and the clamped "v/need" text all stay as they are. I'm changing every call site rather than adding a helper, because the class-level `Instance` already reads clearly. A scene test should pin down that the progress text still clamps to the needed count.